While a create command is running and the cursor moves off the reference plane, the stored second point gets lost, so the next redraw or step behaves wrongly. The last valid point on the plane should stay intact until a new one is picked.

Right now the mouse-move handler writes the result of GetRunningPointOnPlane straight into mP2 and only then checks it for null. When the cursor leaves the plane the method returns null, as the comment says. The early return does skip the redraw, but mP2 has already been overwritten with null. Any later code that reads mP2, probably the step handling in the switch on mCmdStep or a click that confirms the point, then sees null instead of the last good point. That can crash the command or drop it back to an undefined state.

The fix is to store the result in a local VecXYZ first, return early if it is null, and assign mP2 only when it is valid. I prefer that to null-checking every later use of mP2, because it keeps the invariant in one place. mP0 is still passed by ref and may change inside the call, so that behaviour stays as it is. A test should move the cursor onto the plane, then off it, and check that mP2 still holds the last on-plane point and that the running objects are not cleared.